Several internal helpers in the grid have names that do not say what they do, which makes the painting and column-width code hard to follow. The check that decides whether a column is shown reads as if it decided whether to update something, and the call that gives the last scrollable column order is named after header rows. Rename them so the names match what they return, with no change in behaviour.

Today the cell paint loop, the empty-area fill, header drawing, the width totals and the autofit passes all filter columns with ShouldUpdateColumn(visible, ignoreGrouping, colIndex). It is a predicate that says whether the column takes part in layout and drawing. Hidden columns are skipped by it, and in the width code they are left out of columnWidthSum. The name suggests an invalidation decision, so readers misread these loops. In the paint method, maxHeaderCol gets its value from GetMaxHeaderRow, although the variable is used as a column order. What it returns is probably the last shown order in the scrollable area. I want to rename both to say that: IsColumnShown and GetLastShownScrollableOrder. The cell-accessor names are in the same state, so SetCellIndex, SetCellValueChecked, SetCellData and SetCellNumber become names that say image index or aux value. The sort-type members they test get clearer names too.

I am doing a plain rename and not adding aliases next to the old names. Two names for the same predicate would keep the confusion going. Every call site has to change at once, and the compiler will catch any I miss. The iGSortType members may be public, so I still need to check whether renaming them breaks callers outside the project. Behaviour must not change. Existing rendering and width tests should pass as they are. A useful test to pin this down checks that a hidden column does not add to the width sum and is not painted.